Across the Interpreter and its IInterpreter COM interface, the first integer parameter of the type-resolving entry points (typeof, ctor, call, call_static, enum_value, prop_fetch_static, prop_store_static, mkarray) and of the private GetType helpers is named just "x". In fact it is the handle to the caller's Perl package name, which decides which namespaces a short class name is tried under. The opaque name makes the lookup logic and the interface hard to follow. It should be named for what it carries, with no change in behaviour.

GetType(int x, string klass) first checks globaltypes by full name. For a name with no dot, it turns x into a string with newSV and uses that as the package key into packagetypes and namespaces. On a miss it pushes x onto the Perl stack and calls PerlNET::_namespaces, which returns a "|" separated list. So x is plainly the caller's package SV handle. The other public methods only pass it through to GetType. call(int x, int o_, ...) passes it nowhere, because it resolves the type from the object itself. Naming it "x" hides all of this.

I'll rename it package_. That fits the trailing-underscore convention already used for raw SV handles such as klass_, prop_name_ and args_, and it can't collide with the local string package that holds the converted name. Renaming the local instead would break that pattern. I could add a comment, but that would leave "x" scattered over a dozen signatures. The rename has to cover both GetType overloads, @typeof, ctor, call, call_static, enum_value, prop_fetch_static, prop_store_static and mkarray, plus the matching IInterpreter declarations, so the interface and the implementation read the same.

This is purely a rename. Parameter order and types stay the same, so the COM layout and the native callers are unaffected. It's still worth checking whether anything binds by parameter name, though for an IUnknown interface that is unlikely. No new behaviour needs a test. The existing type-resolution tests should still pass: short names resolved through a package's namespaces, full dotted names, and the "Can't locate type" failure.